The context menu on the test plan tree now offers "Add Power BI Report Test Plan" and "Add Power BI Stress Test Plan", but picking either one does nothing. No wizard opens. Users need these entries to open the new-plan wizard for the selected plan, just as the existing add entries do.

The menu click handler compares the trimmed text of the clicked item against a chain of known labels. For each one it recognizes, it takes TreeData.SelectedPlan and calls EventsHandler.RaiseOnNotifyNewWizard, passing a CommonEventArgs whose Tag is the label and whose Plan is the selected plan. The two Power BI labels have no branch. The chain simply ends, so those clicks fall through silently and no error appears.

I'll add two more branches in the same form and pass the label through as the Tag. The wizard side probably decides which wizard to build from that text. I still need to check that the subscriber handles these two Tag values, because otherwise the event will fire and still do nothing. The labels must match the menu text exactly after Trim. A test should confirm that selecting each label raises OnNotifyNewWizard with that exact Tag and the currently selected plan, including when no plan is selected.